On the sizing page, typing a design pressure for a Mallard Two Way General Purpose valve leaves the wait cursor stuck. That model has no material of construction list. The lists should refresh normally and the arrow cursor should return, so users are not left with what looks like a hung form.

In txtMaxDesignPressure_Leave, brand 2 with a model other than value 9 looks up the sequence number of "MatlConstn". The guard only rules out -1 and a zero valveModelId. A Mallard Two Way General Purpose model probably has no such attribute, so GetSequenceNo returns 0. The code then looks for "ComboBox0" on pnlSelection, and that probably fails. The bare catch swallows the exception. It leaves IsFormCtrlChanged true, which the finally block checks before it re-enables the main form, and it leaves the wait cursor in place. The packing lookup has the same guard, so I add a seqNo != 0 check to both spots.

A seqNo guard alone would still leave the catch unable to recover from any other failure. So the catch also clears IsFormCtrlChanged, sets the cursor back to default, and shows the exception in frmMsgBox. The comment about the flag changes to match. The test picks that service, types 300 into txtMaxDesignPressure, and checks that Sizing.Cursor is back to Cursors.Default. The test helpers probably fail on any message box, so the test also pins down that no box appears.